GetModIcon crashes with an ArgumentOutOfRangeException when a module name has fewer than five characters once spaces are removed and the full-name lookup in the theme's task.conf finds nothing. Such names should not crash. They should take the short-name lookup with whatever characters exist, then fall back to the default icon "2" like any other unmatched name.

GetModIcon strips spaces from the name and reads that key from task.conf under the current theme's Art folder. If the value is empty, it retries with the first five characters, taken with Substring(0, 5). That call throws whenever the spaceless name is shorter than five characters, which the current comment already admits. So a short module name with no exact entry takes down the caller instead of reaching the "2" fallback. I'll use Strings.Left(..., 5), already in the VisualBasic style this method uses through CompareString. It returns the whole string when the string is shorter, so a short name just retries its own key. That repeat lookup is harmless and keeps the logic flat. The other option, a length check before Substring, adds a branch for no gain.

The comment should then say that a shorter name is looked up whole. Tests should pin down that a four-character name with no entry returns "2" without throwing, and that "Task Manager" still resolves through "TaskM". The font parser elsewhere has the same prefix-by-Substring pattern and is moving to StartsWith in the same spirit.